The rod type used across the codebase goes by an unclear short name, `fv`. That makes the face-decoration parameter model, the rod end cutter and the fragment selection code hard to read and easy to misuse. The type should go by a meaningful name, `Rod`, everywhere it is used. Behaviour must stay exactly as it is.

Right now `ParameterModel` keeps a list of `global::f.fv` items and hands it out through `GetItems`. `AddItem` appends to it. `RemoveItemFor` uses `SingleOrDefault` to find the item whose `C().ObjectId` matches the given `ModelObject`, returns early if there is none, and otherwise removes it. The name `fv` tells a reader nothing. Other code makes it clear these are rods: `RodEndCutter` takes sequences of them, and the fragment code casts handles to them to reach beams. So the name itself is the problem, not the logic. I am renaming the type to `Rod` rather than adding an alias or wrapper, because a wrapper would leave two names for one thing.

In this file only type references change: the field, the constructor's list, the `GetItems` return type, the `AddItem` parameter, and the local variable and the lambda in `RemoveItemFor`. `Parameter` and the matching by object id stay as they are. Every other reference needs the same change, including casts in the fragment code and the `RodEndCutter` overloads. References in other files probably exist as well and still need a search. Tests should confirm that the project compiles and that adding, removing by object id, and removing a missing object still behave as before.